Menu code across the game calls FPAudio.PlayMenuSfx with bare numbers: 1 for cursor moves, 2 for confirm or cancel, 3 for the screen transition. Readers have to guess what each number means, and a typo silently plays the wrong sound. Each call should say which sound it means, and every menu should use the same names.

In the results menu, moving up or down calls PlayMenuSfx(1) and confirming calls PlayMenuSfx(2). When the step that starts the scene transition runs, it calls PlayMenuSfx(3), right after FPStage.checkpointEnabled is cleared. The stage select, victory, arena challenge select and pause menus use the same numbers in the same roles. So the meaning is consistent, but it lives only in the call sites. I want named constants on FPAudio, with SFX_MOVE for 1, SFX_SELECT for 2 and SFX_NEXT for 3. Putting them on FPAudio rather than in a local enum in each menu means every menu shares one definition.

The constants must keep the same integer values, and PlayMenuSfx keeps taking an int, so behaviour does not change and the other callers still compile. The values need to match whatever index PlayMenuSfx uses to pick the clip, which I still need to check. I also need to search the rest of the project for remaining literal calls so none are left inconsistent. A test only needs to confirm that each constant equals its old literal, so every call plays the same clip as before.